The web download helpers contain redundant casts and a fully qualified type name that add noise and draw analyzer warnings. I want these spots to read plainly with the same behaviour, so the code is easier to maintain and the build output stays clean.

In the stream download path, the result of request.GetResponse() is cast to HttpWebResponse, but everything after it uses only GetFileNameFromResponse and GetResponseStream. GetResponseStream exists on WebResponse, so the cast adds nothing, provided GetFileNameFromResponse accepts a WebResponse. I still need to check that signature; if it takes HttpWebResponse, it has to be widened or the build breaks. Dropping the cast does not change behaviour for unusual schemes, because the earlier (HttpWebRequest) cast on WebRequest.Create already throws for anything that is not HTTP.

In the string-fetch method, System.Net.WebRequest.Create(uri) is followed by "as System.Net.WebRequest", which casts a value to its own type and can never give null. The short name WebRequest already resolves in the other method, so I write WebRequest.Create(uri) there too. Nothing should behave differently. The existing download and fetch tests, if there are any, should still pass, and a clean compile is the main check.